Nothing pins down how Project's MyProjectsProjectId and Name values are checked before they are accepted. The rules that reject malformed IDs, overlong IDs and names containing a slash could break unnoticed. A test should hold these acceptances and refusals in place.

The test class already exercises BusinessRuleManager.PreValidate against ProcessorSystem, for example checking SocksProxyHostname. Project, by contrast, registers its own rules in its static constructor, so those rules exist only once the program first touches Project. A test that calls PreValidate with typeof(Project) could otherwise see no rules and fail. To avoid that, I force the class constructor with RuntimeHelpers.RunClassConstructor. That is more faithful than constructing a Project, which probably needs configuration or a parent. I keep the test in the "Configured" collection, like the others here, because the manager is a shared singleton.

The cases to pin down come in two groups. For MyProjectsProjectId, "AB12" passes, while "AB-12" and a 51-character string each throw PreValidationException. For Name, "Hotel lobby" passes and "Hotel/lobby" throws. Each accepted value sits beside a refused one, so a rule that refuses everything fails too. I leave the exact length limit unstated, since 51 is only known to be over it.